On the disease climate graph page, if loading a station's data fails (for example, the station service cannot be reached), the error box appears. Then, whenever the page is activated again, after that box or another page closes, the same failing request goes out again and the error keeps coming back. A failed load should be reported once and not retried just because the page regains focus.

The graph page reloads when userSettings.StationSerialNumberChanged is set and the page is activated. When fewer than 24 records come back, the code clears that flag before showing "Not enough data…". The two catch blocks, for SoapException and for any other Exception, only hide the message label and show a MessageBox from the request's own thread. They never clear the flag. So the next activation, which closing that box can itself cause, probably starts the same request again. The fix is to set StationSerialNumberChanged to false in both catch blocks, as the short-data path does. I don't want to add a retry counter or a separate "failed" state, because the flag already means "reload pending", and a later station change sets it again. While I'm here, I'll dispose the graphPanel's old controls before Controls.Clear in both the short-data path and the chart-attach path, since Clear alone leaves them undisposed.

The test points DefaultWebProxy at a refusing local port, chooses station 00000311, and waits for the MessageBoxForm. It closes the box on its own thread with Invoke, restores the proxy, and invokes OnActivated through reflection. It then asserts that messageLabel is not visible, meaning no new load has begun.